The accuracy-bonus labels on the score screen compute their ratio with a redundant cast: `bulletsHit` is already cast to float, yet `bulletsShot` is cast too. The extra cast adds noise and suggests integer division was a concern when it is not. The expression should be tidied in both places it appears, without changing what any label displays.

The score screen in `ScoreTracker` has two places that build the "Accuracy Bonus" label. One is placed at a fixed row and the other is offset by `enems.Count`. Both compute `(float)bulletsHit / (float)bulletsShot` and format it with "0.00". In C#, once one operand of `/` is a float, the other int operand is promoted to float as well. So casting `bulletsShot` has no effect, and removing it leaves the division as floating-point with the same value. The nearby comment about zero divided by zero giving NaN for floats rather than throwing still holds, because the left operand stays float. I keep the `(float)` on `bulletsHit`. Dropping that one as well would turn this into integer division, which truncates the ratio and throws when no shots have been fired.

Everything else in both labels stays as it is: the `Rect` positions, the " x " + `bulletsShot` suffix, and the separate `bulletsHit` label at x 405. There is no behaviour to pin down beyond checking that both labels render the same text for a few hit/shot combinations, including zero shots. Other files are probably getting similar tidying, but that still needs a look.